When the standalone setup runs on a local SQLite database, the "compress database" button still goes through the Access compaction steps. Those steps first warn about reopening the database in the default mode. Compression should work for SQLite too, compacting the file in place and reporting whether it succeeded.

Today btn_压缩数据库_Click always asks "压缩数据库后，只能以默认方式[IniSetting=2]打开数据库，是否继续压缩?" and then, unless the user answers No, runs the Access compaction. That flow fits an Access .mdb. The standalone mode also runs on SQLite, which global_Set.isAccessDatabase together with str_单机数据库类型 == "SQLite" identifies. For that file the warning and the Access steps make no sense. SQLite compacts itself with a single VACUUM statement, so I can send it through the existing base_db.dbFunction.ExecuteSQL and show "数据库压缩完成" or "数据库压缩失败" depending on the returned bool. Then I return before the Access path.

I put the check at the top of the handler. That way SQLite users never see the IniSetting prompt, and the Access path stays exactly as it is. VACUUM has to run outside any open transaction, and ExecuteSQL probably runs it that way, but I should check. A test should confirm three things: on SQLite the click shrinks the file and shows the success message, on failure it shows the failure message, and the Access behaviour does not change.